A test that forces a session-ID request failure restores the SESSIONID_URL field to a hardcoded address once it finishes. If the configured URL differs, or changes later, every test that runs afterwards hits the wrong endpoint. The test should put back exactly the value it found.

The test uses reflection to get the SESSIONID_URL field on AppInfo. It points the field at VIDEO_URL plus "none.asp" to provoke a 404, clicks through AlertOk and Day1, and waits for AlertText to appear. In the finally block it writes a literal admin URL back into the field. That literal duplicates whatever AppInfo actually holds. It goes stale if the configured value changes or differs per environment, and then later tests quietly run against the wrong session endpoint.

The fix is small. I read the current value with GetValue on AppInfo.Instence before overwriting it, keep it as an object, and write that same object back in finally. Keeping it as an object avoids any cast and matches the SetValue signature. I capture the value before the try so it is already saved even if SetValue or the run throws. The assertion on "error: HTTP/1.1 404 Not Found" stays as it is.